Two problems in the static language setup. First, the routine that shrinks a message's font size to fit its label can apparently spin forever when the label is very narrow (about two units wide or less), which freezes the game. It should always finish. Second, for players without the "new" preference key, the stage difficulty descriptions sit one slot off from their stage names. Each name should show its own difficulty text.

The shrink loop keeps going while length is at least sizeMax * sizeMultiplier - 2, lowering size and remeasuring through CalculateLengthOfMessage on every pass. Nothing bounds size. When the label is two units wide or less, that threshold is zero or negative. A measured length is probably never below that, so the condition stays true and size runs past zero into negative values with no exit. I'm adding a floor so the loop stops once size reaches 1. At that point nothing fits anyway, and the smallest usable size is the best result available. I could instead reject narrow labels before the loop, but the floor is simpler and also guards against a measurement that never shrinks enough for any other reason. I'll extend the existing comment to explain why the floor is there. A test should give a very narrow width and check that the call returns with size 1.

In the branch that runs when PlayerPrefs lacks "new", stageName[3] through [7] are paired with stageDifficulty[4] through [8]. Then stageDifficulty[8] is written again with the "Regular" text. As a result, stageDifficulty[3] is never set there, and the "block 9 to 10 levels" text is silently overwritten. Shifting each difficulty index down by one matches them to their names. A test should check that each name index and its difficulty index agree. I still need to look at how these arrays are read elsewhere.